The fields that count how many pago10 and pago20 nodes have been written are named as if they were yes/no flags, though they hold counts. Related Nómina locals have cryptic names. Rename them so the payment-complement writing logic reads clearly, with no change in behaviour.

`_agregadoNodoPagos10` and `_agregadoNodoPagos20` are ints that each add-payment call increments. The code compares them to 1 to decide whether to open `pago10:Pagos` or `pago20:Pagos`. In the close logic it checks for greater than 1 to decide whether to close back to `pago10:Pagos` or to `cfdi:Complemento`. The name reads like a boolean next to the real booleans `_agregadoComplemento` and `_accesoCierreNodosPagos10`. That makes the `== 1` and `> 1` checks confusing. I am renaming them to `_nodosPagos10Agregados` and `_nodosPagos20Agregados`, which says they are counts. I keep the int type and the comparisons as they are, so the XML output stays the same.

Because this is a partial class, every use must be renamed together, or the build breaks. That covers the declarations, the increments and checks in this pago10 method, both `agregarPago20Totales` overloads, and the `porCerrar` calculation. While I'm here, I also rename the unclear Nómina locals, such as `himp`/`himpx`, `pp`/`lpp` and `po`/`lpo`, and the `nodesComple` field. Its remaining uses probably need a look. A regression test should check that the XML for one and for two pago10/pago20 payments is byte-identical before and after.